The spin-code readers repeat the same blank-cell handling for every column. Each cell is read with the same inline expression: if `values.GetValue(1, n)` is null, use an empty string, otherwise its `ToString()`. The reader over columns A to I uses it for nine cells, and a sibling reader over A to J uses it for ten. The copies make the code hard to scan and easy to get wrong. I want the readers to say plainly which column each field comes from. The results must stay exactly the same, with blank cells still giving "".

This reader pulls the range A to I of each row into a one-based two-dimensional array. It takes column A as `name` and keeps the row only if `name.ToUpper().StartsWith("SPIN")`. For a kept row it fills `ValuesArray[0]` from column B, `Description` from C, and `ValuesArray[1]` to `[6]` from D to I. Every one of these cells uses the same null-to-empty expression, differing only in the column number. That is easy to mistype, for example by changing the index in one half of the ternary and not the other, and the repetition hides the mapping from columns to fields.

I'll give the shared base class one protected static helper, `CellText(Array values, int column)`. It returns "" when `values.GetValue(1, column)` is null and the cell's `ToString()` otherwise, so behaviour is identical. The other reader, over A to J with eight values, changes the same way. A static helper taking the array keeps it free of worksheet state. I could also loop over columns into `ValuesArray`, but the Description column sits in the middle of the values, so a loop would need an offset that is less clear than the explicit calls. I'll keep row 1 fixed in the helper because each read covers a single row.

The edge cases stay as they are. A null cell gives "", so a blank column A gives an empty name that fails the "SPIN" check. Numbers still go through `ToString()`. A test should feed a row with "spin1", values in some columns and blanks in others. It should check that each field holds the right column and that blanks come out as "", in both readers, with the column J value covered in the wider one.